In the match, the enhancements are defined but nobody has them. The local player's character carries no hunter, tesla tether, buffer swap or augmented reality, and AI soldiers have no last stand, so these can only be tried by equipping them by hand in tests. The healing station starts disabled, waiting for an ability that never places it, so it cannot be used either. The hunter also gives little feedback: hunted enemies are neither highlighted nor followed on the radar. The match should come ready to play, with the equipment carried, an active station and visible hunted enemies.

Right now `Enhancements` registers the templates for every enhancement, its first-person side and its effects, and it builds the first-person view and the status effects' database on the match level. It also builds a healing station at (0, 0, 3) with health, a healing component and its effect hooks, and then sets `station.Enabled = false` with a comment saying it waits for an ability to place it. Nothing attaches the enhancement templates to a character. That is why the tests reach for `Equip<T>(Enhancements.Hunter)` and similar calls. In a real match the equipment never exists, and the station never switches on.

For the player, I want the four equipment templates (`Hunter`, `TeslaTether`, `BufferSwap`, `AugmentedReality`) added onto the local player's character. The character may not exist when the level is built, so I hook `MyPlayer.CharacterRegisteredEvent` on the level's `MultiplayerComponent` and call `AddGameObjectFromFile` for each template there. I also need to check whether that event can fire more than once for the same character, for example on respawn. If it can, the equipment would be added twice. The tests will read it back with `.Single()`, so a duplicate would fail them. For the AI soldiers, I walk the root's children whose `CharacterComponent` has `HasAI` and add `LastStand` to each. I snapshot that set with `ToList()` first. This only works if the soldiers already exist when the enhancements' builder runs. That is probably why `AI.Register()` has to move ahead of `Enhancements.Register()` in the host's registration order, and I need to confirm that the builder order follows registration order.

I could keep the station disabled and give some ability the job of enabling it. No ability places it today, though, and what's wanted is a station that is usable now. So I drop the disable, give `HealingStationComponent` a long `Duration` of 300 seconds, and move the station to (-1.5, 0, -11). I also give it a "Body" child with a `PhysicsObjectComponent`, lifted by one unit and with half-extents of 0.5, 1, 0.5, so the station is a solid object in the level rather than a point. The healing station test can then no longer count on the character being nearby. It should respawn the character one unit beside `station.WorldPosition` before taking damage and using the station.

On the hunter's first-person side, each newly traced enemy should get a highlight skin, and its follow-on-radar component should be attached and removed along with the trace marker. I add a new skin template made of a `VfxAnimatorComponent` and a `HunterHighlightComponent`. I point the first-person hunter component's new highlight setting at that template. Because this needs more than one assignment, the one-line lambda for `HunterFirstPerson` becomes a block. Tracing only adds these when the marker is absent, so an enemy traced twice keeps one highlight. Hiding the trace destroys the highlight's object, and the radar component's update has to actually call its display method.

The template path needs its own constant next to `ReviveSkin` and `OverlaySkin`. I also update the class summary, since it still describes a plain healing station and no carried equipment.

The tests should stop equipping by hand. A helper should fetch the single component of each type from the character's components, which pins both that the equipment is carried and that it is carried exactly once. The hunter, buffer swap, augmented reality and tesla tether tests can then run unchanged against the carried components. A hunter test could later check that a traced enemy gains exactly one highlight and loses it when its trace ends.